The game does not build against the newer XNA Framework. Its drawing code still targets the old API, where the colour type lives in the Graphics namespace and sprite batches take the old blend and save-state modes. The temporary-message class and the screens need to compile and render the same as before on the current framework, so the project can move forward.

The TempMessage class spells out Microsoft.Xna.Framework.Graphics.Color in several places: the public color field, the default and two-argument constructors that set it to White, and the Color parameters of the longer constructor and of newMessage. In the newer framework Color is no longer in the Graphics namespace, so every one of those fully qualified references fails to resolve. I'll write plain Color, which resolves through the framework namespace the file probably already imports for Vector2. I prefer that to a different fully qualified path because it is shorter and matches how other screens already write Color.White. Only the type name changes; the defaults of White, alpha 255, size 1 and a centred position of 1280/2, 720/2 stay as they are.

This file is a small part of the migration. The other screens need the same Color cleanup. Their spriteBatch.Begin calls, whether parameterless or using SpriteBlendMode/SaveStateMode, move to SpriteSortMode.Deferred with BlendState.NonPremultiplied, so straight-alpha colours like the 100-alpha unearned trophies keep fading the same way. Effect passes switch from Begin/End to Apply. A byte alpha passed to the Color constructor needs an int cast. Directions and anchors references change as well. The main check is a clean build, plus a visual check that messages still show in white with the expected fade.